The space ship part data class, like several of the data handlers, uses throwaway local names such as `dic` and `list`, plus a redundant `_level` copy of `level`. Someone reading the cost calculation, the upgrade-delta builder, the battle-config lookup, the level-config getter or the ability-data builder cannot tell what each dictionary or list holds without tracing where it comes from. Rename these locals so each name says what it holds, and drop the pointless level copy. This is part of a readability pass across the data layer, and nothing that callers observe may change.

The class has several methods where the local names carry no meaning. In the cost branch, the level's cost entries are read into `list` and iterated to build a scaled `cost` list using `recoverRate`. The upgrade method fills a `dic` with per-key differences between the `next` and `current` configs, or with `GetUpgradeConfig` results for nested entries, and returns it. The level-config getter pulls the entry for the current level out of `levels` into `dic` and returns it. The ability-data method builds a `dic` from `GetCurrentBattleConfig()`. Four different things share two names, and none of them says what it is.

I'll name each local after what it holds. The cost entries become `levelCost`. The per-key upgrade differences become `delta`. The single level's entry becomes `levelConfig`. The accumulated battle values become `abilityData`. These read naturally at the return sites and in the `containsKey`/`objectValue` calls that probe the result. I'll keep the existing names `config`, `related`, `value` and `value_Dic` because they already say enough, and renaming them widens the change without helping the reader.

The battle-config lookup copies `level` into `_level` only to compare it against each parsed key in `_battleLevelKeys`. I'll drop the copy and compare against `level` directly. This is the one edit that is more than a rename, so I need to confirm that `level` gives the same value on every read inside the loop. It is probably a plain field or a simple property, but I'll check that it has no side effects and does not recompute. The loop's early `break` still relies on the keys being sorted ascending, and that does not change.

I considered a broader cleanup, such as extracting helpers or tidying the merge logic in the ability-data method. I'm not doing that here. The goal is names only, so the result can be checked by reading, and mixing in logic changes would make it harder to review. The same sweep is happening in `UserDataHandler`, `ObjectDataHandler` and `MonsterDataHandler`, renaming locals like `obj`, `item`, `dict` and `list` to names such as `changeObject`, `keyParts`, `uiConfig` and `monsters`, so this file follows the same convention.

Every renamed identifier is a method-local variable, so nothing outside the class can reference it. I still need to catch every use inside each method, including the `containsKey` and `objectValue` calls against `abilityData`. A missed occurrence would either fail to compile or, worse, bind to an outer name. The parameters and public signatures in this file stay as they are, and the comments describing scaling, sorting and the empty starting dictionary remain accurate.

Tests should pin down that outputs are identical after the change. For a part with a known config, they should check the scaled cost list for the "cost" type, the upgrade delta between two levels (both numeric differences and nested upgrade entries), and which battle key gets chosen for levels at, between and beyond the configured keys. They should also check that the level config matches the `levels` entry and that the ability data equals the current battle config entry by entry.